Callers in the ArtDataSet code refer to change-kind values such as Edit, ReSortNodes, ADD, RedrawLayer and ReplaceEngraving, and to layer types such as CUT, Import and Normal. Neither enum defines these names, so the callers don't compile. Make those names valid while keeping each one's meaning consistent with the values already defined.

The first enum in the ArtDataSet namespace lists change kinds such as Add, RemoveHierarchy, SelectionChanged, RemoveEngraving and the cleanup entries. The layer-type enum has Cutting, Marking, Engraving and Other. Code elsewhere uses names that neither enum declares. Some of them mean something distinct: Edit, GeometryOnlyTool_Modified, ModifyThreadMill, ReSortNodes and Tool_Remove_and_Add. I'll add those as new members at the end of the list. Putting them at the end keeps the numeric values of the existing members unchanged, which matters if those values are stored or compared anywhere.

The other names are spellings of existing meanings. ADD, ADDED and DrawItem map to Add. EntitiesHierarchyUpdated maps to RemoveHierarchy, NO_PROPERTY and RedrawLayer map to SelectionChanged, and ReplaceEngraving maps to RemoveEngraving. For layers, CUT, Import, JobSetup, Normal and ProdTool all map to Cutting. I'm defining these as aliases because adding them as distinct members would change behavior in switch statements. One edge case: because aliases share a value, ToString returns only one of the names for that value, so any code that switches on the name or compares names as strings probably needs a look. A test should check that each alias equals its target value and that the existing values are unchanged.